Changing the master volume does not change the volume of UI sounds. UI sounds stay at their old level until the effects volume is changed again or the game is reloaded. Master volume should scale UI sounds right away, as it does other audio.

Today `Stage.inst.soundVolume` is written only when the SFX volume is set, as `_sfxVolume * _masterVolume`. The comment there even admits that changing only the master volume leaves UI sound unchanged. The master volume setter updates the mixer parameter through `SetMixerVolume` and saves `MasterVolume` to PlayerPrefs. It never touches the stage sound volume. That is why UI sounds, which probably don't go through the mixer, lag behind until the next SFX change or a reload.

The direct fix is to have the master setter write the same product, `_sfxVolume * _masterVolume`, to `Stage.inst.soundVolume`. It needs the same null guard on `Stage.inst`, since the stage may not exist yet when volumes load early. I am keeping the formula identical in both places rather than inventing a separate master-only value, so the two setters can't drift. I also need to update the SFX setter's comment so it no longer describes the old gap. A test should set SFX volume, then change only master volume, and check that `Stage.inst.soundVolume` equals the product of the current values.